The in-game sound identifiers are being renamed so that each entry reads like the clip it stands for, grouped by what makes the sound (tile collapses, tile impacts, each faction's cannon fire). The in-game sound manager still refers to the old identifiers, so the project no longer builds. It must use the new names and keep playing exactly the same clips as before: random self-collapse and side-collapse variants, the two impact variants, each faction's effect blocks, and the pirates' random cannon clip.

Each playback method in IngameSoundManager works the same way. It takes an entry of IngameEffectSounds, casts it to an int, adds an offset and uses the result to index IngameSounds. The self-collapse and side-collapse methods add Random.Range(0, 3), which gives offset 0, 1 or 2. The impact method adds Random.Range(0, 2), which gives only 0 or 1. The faction method adds the cast FactionSoundEffects value to a per-faction base. The pirates cannon method adds its PiratesCannonEffects value to its own base. Base names like SelfCollapse1, TileImpact1, EmpireSpawning, FreemenSpawning and PiratesCannonEffectStart are going away, and FactionSoundEffects.Spawn becomes Cannon_Fire.

Only the names are wrong here. The index arithmetic is fine. So I swap each old member for its renamed one (Tile_Broken_SelfCollapse, Tile_Broken_SideCollapse, Tile_Impact_1, Empire_Cannon_Fire, Kangaroo_Cannon_Fire, Pirates_Cannon_Fire_Back) and leave the offsets and random ranges alone. I could replace the base-plus-offset scheme with explicit per-variant lookups. That would make this code less fragile, but it would touch every caller and change behaviour I don't need to change. I also update the two comments that name the base members so they stay accurate.

The risk is in the ordering, not the names. Every formula assumes the renamed enum keeps its variants consecutive and directly after the base. Self-collapse and side-collapse need three in a row. Impact needs two. Each faction block has to be laid out in the same order as FactionSoundEffects. For the faction case, Cannon_Fire is probably the first FactionSoundEffects value, but that still needs a look. Pirates_Cannon_Fire_Back as the pirates base assumes "back" is the first PiratesCannonEffects variant and that the other two cannon clips follow in order. Freemen now index from a base named Kangaroo. That faction/clip naming is unclear, and I should confirm it really points at the Freemen block. The inline comment in the Pirates branch still says "spawn". It should probably be reworded to match the cannon-fire naming, and I'll check whether it needs touching.

Nothing else in this file has to change. Any other code that names the old members will need the same rename, and the IngameSounds array assigned in the inspector has to stay in the same order as the enum. Otherwise every clip silently shifts by some offset. The early return when EffectsVolume is 0.0f and the loop/volume setup stay as they are.

A test should pin the mapping rather than the names. For each base plus its full offset range, the resolved index should be inside IngameSounds and land on the expected clip. That means three collapse variants of each kind, two impact variants, every FactionSoundEffects value for Empire and Freemen, and all three pirate cannon variants. Pirates with Cannon_Fire should always route through the random cannon path.